When a pet is removed from the pet list and it sits before the currently selected pet, the selection ends up on a different pet than before. The selection should stay on the same pet. Removing the selected last pet should still move the selection back one.

Right now, when a message's PetId matches an entry, the code steps the selection back only when that entry is the last one and more than one pet remains. That check ignores which index is actually selected. If I remove an entry before the selection, every later pet moves down one slot, but SelectedIndex stays put and now points at the next pet. There is a second problem: removing the last entry also steps the selection back when the selection was somewhere earlier, which moves it needlessly.

I want to compare i against SelectedIndex(). If i is below it, I step back with SelectIndex(SelectedIndex() - 1). If i equals it, is the last entry, and more than one pet remains, I also step back. Removing an entry after the selection leaves the selection alone. Removing the selected pet when it is not last leaves the index where it is, so it falls on the next pet. Tests should cover removing before, at, and after the selection, including the single-pet case. I also need to confirm that the step-back happens before the removal and that SelectIndex accepts the lowered value.